When a script has a bad line, the test log's error is vague about where the problem is. A stray parameter line with no command above it, or a line with an unknown command such as "*Click Save", should fail the test with a clear message that leads with the cause and ends by naming the script file and the line number, e.g. "(…Bad.ets, line 2)". Then authors can find and fix the broken line quickly.

Today the test for a parameter line with no command only checks that the log's Error contains "line 2". That is loose. It does not check that the message names the file, or where the location sits in the text. It also covers only one kind of bad script. I want every script-parse failure to use one format: a short cause first, then a parenthesized location of the script path and line. The parser's error text probably needs a look so that the unknown-command case, which is a line starting with "*" and an unrecognized name, follows the same shape as the missing-command case.

I am turning the single Fact into a Theory with two inline scripts. Each writes Bad.ets next to the copied config.xml and runs it. The test asserts that the Result is "Failed" and that Error starts with the expected cause, "A parameter without a command (" or "Unknown command 'Click' (". It also asserts that Error ends with "Bad.ets, line 2)". Checking the end this way means the folder path in front of the file name can vary from run to run. It still pins down both the file name and the line number.